Several corner cases in the calculator core give wrong answers, crash or hang. Modulo fails on integers too large for 32 bits (3000000000%7 should give 4), and 7%0 should report "Divide by zero 7%0" instead of failing. An if or while whose condition holds only whitespace, such as "if( ){a=1}", should report the empty-condition error just as "if(){a=1}" does. A return inside a while body should end the loop rather than let it keep running. "return(5" should report the unbalanced-parentheses error rather than misbehaving.

The % branch today converts both operands with Convert.ToInt32, after checking that neither contains a '.'. Any integer outside the Int32 range therefore throws on conversion. A zero right operand goes straight into an integer %, which probably throws rather than producing a calculator error. I want to take the modulo on doubles, because the rest of the evaluator already treats values as doubles. I will keep the no-dot check and its "001/006" error. Before dividing, I will test whether the right operand is zero and report "001/003" with LeftPart + "%" + RightPart as detail, which gives "Divide by zero 7%0". Double % can return -0 for a negative dividend that divides evenly, so I will add 0 to the result to turn that into plain 0 before formatting.

The if and while parsers reject an empty condition only when the text between the brackets is exactly "", so "( )" gets past that check and fails later with a less helpful message. I will run the text through StringHandling.RemoveUnwanted with an empty extra set, which strips whitespace, before comparing it to "". That catches "( )" while the check keeps the "003/008" and "004/008" codes. RemoveUnwanted is also being changed so that its second argument is added to the set of stripped characters; passing "" keeps the plain whitespace behaviour.

The while loop only stops on an error or when the condition is no longer above zero. A return inside the body sets ReturnSign, but the loop ignores it, so "i=0; while(i<3){return(i+10); i=i+1}" keeps running past the return. I will add !ReturnSign to the loop condition. That way the first return wins and ReturnValue stays "10". The return function computes its substring from IndexOf('(') and LastIndexOf(')'). With no ')', LastIndexOf gives -1 and the length goes negative, which probably throws. I will check for -1 first and report "001/004", the same unbalanced-bracket error Calculate gives.

In the other files, the while fallback message in the error table should stop reusing the if text, and StringHandling needs small fixes: IsDouble should reject "-.", and strrmstr should skip empty pieces. Tests should cover 3000000000%7 giving 4, then ans+1 giving 5, 7%0, the whitespace-only conditions for both if and while, return inside a while, and "return(5".